Collision and trigger listeners are supposed to ignore contacts during the post-collision delay and whenever a phase's check is turned off. Today they don't, so a player can be hit repeatedly in quick succession when the delay should protect them. Both kinds of listener need fixing.

In OnCollisionEnter, OnCollisionStay and OnCollisionExit, the early-return guard is `!p_CheckX && p_CurrentState != CollisionState.PostCollision`. That only returns when the phase check is off and the listener is not in PostCollision. Once the state is PostCollision, the guard never fires, so every contact gets through. That includes contacts for phases whose check is disabled. The state is then overwritten to Entered, Stay or Exited, which ends the delay early. The conditions are plainly inverted. The intended meaning is to skip if the phase is disabled or the listener is in its post-collision window, so I'll make it `!p_CheckX || p_CurrentState == CollisionState.PostCollision` for all three handlers. OnTriggerListener copies the same guard in its three trigger handlers and needs the identical correction.

A test should turn on p_DelayAfterCollision on the player's listener. It should then spawn two enemy bullets on the player one frame apart and assert the resulting PlayerValues.Health (0.8125) to pin down how many hits land inside the delay window. The existing door-collider assertions should keep passing, to show that normal, enabled checks still fire.